The host keeps the game's assets in a public static property that nothing outside startup needs. That lets other code reach global state and hides where assets come from. The assets should be created and handed to the scene builder only, with the same game behaviour.

Right now the startup routine resets the PlayerLoop and seeds Random. It then builds an Assets from DataFolder, stores it in the static Assets property, and passes that same instance to the SceneBuilder constructor. The SceneBuilder's Build becomes PlayerLoop.SceneBuilder. Because the property has a private setter, only this class writes to it, but anything can read it. Holding it statically also keeps the previous run's Assets alive until the next startup replaces it. I'd rather build the Assets inline and give it straight to SceneBuilder, so the builder is the only owner.

Before removing the property I still need to search the project for any readers of Host's static Assets property and move them to get what they need through SceneBuilder. The same cleanup fits the Assets class itself: its public Pickables array seems used only to fill Props, so it can become a local. A test should check that loading the scene and running a frame still works after the reset and that props are still built from the pickables.